Log entries store their extra data under keys written as string literals. The same keys are repeated wherever an entry is built and wherever it is turned into text. A typo or a rename in one spot silently breaks the lookup or splits a key in two. The key names should be defined once and shared, so every place that writes or reads them agrees.

Today the base log entry constructor adds "CreationDate_UTC" and "DeveloperMessage" to defaultExtraData, and InternalToString reads them back using the same literals. The warning/error subclass does the same with "CallerMemberName", "CallerFilePath" and "CallerLineNumber". It also passes "LogStacktrace" to TextToExtraDataChunks and rebuilds the chunk keys as "LogStacktrace_00" and so on, using an interpolation that wraps a literal. Nothing ties the writer to the reader, so a mismatch would only show up as a missing-key exception in ToString or as a wrong name in stored data. I'll put the names in one shared static class, LogExtraDataNames, and use its members in both files. The stored values must stay exactly as they are now, including the "LogStacktrace" spelling, because existing log consumers may key on them. A test should check that each produced key is unchanged, chunk suffixes included. While touching nearby code, I'll also drop some redundant casts in the IoC enum and the date converters.